The control-chart unit of the statistics library no longer builds against the math library it now has to use. It still imports the old Zalveria.Math namespaces, and it reads and writes vector elements through explicit get/set accessor calls rather than the element indexing that the JalraVik vector types offer. I want this unit to compile and run on JalraVik, with results unchanged. Callers, the tests and a small example program all work with JalraVik's TVec and TMtx, and the out-of-control rule codes and the CUSUM sums must come out the same as before.

The unit computes two things from vectors. The first is a per-point out-of-control code built from additive flags. A point beyond 3 sigma adds 1. A point beyond 2 sigma adds 2. Two points in a row beyond 2 sigma on the same side add 4, and two in a row beyond 2 sigma on either side add 8. Four points in a row beyond 1 sigma on one side add 16, and ten in a row on one side of the mean add 32. The second is a tabular CUSUM pair, SHigh and SLow. Each side starts from the first moving-range value and the slack k, and it is clamped at zero through Math387.Max. All of this logic is sound. The trouble is the surface. The imports name Zalveria.Math and Zalveria.Math.Units, and every element access goes through Values.get_Items(i) or Values.set_Items(i, v).

Everything else in the change set is written against JalraVik and JalraVik.Units. The tests and the example program fill vectors with v.Values[i] = ... and matrices with m.Values[i, j], so the indexer is clearly the supported way into TVec data. The accessor-method form may not resolve there at all. So I swap the two using directives and rewrite each get_Items and set_Items as indexer reads and assignments.

I could instead leave the method calls and add a small shim with get_Items and set_Items extension methods over the new types. That would mean less editing, but it would keep an odd calling style alive and add a layer that hides what the code does. The indexer reads naturally, matches the rest of the new code, and says the same thing. Converting the few sites in the rule checks and the CUSUM loop is cheap.

The edits must be purely mechanical, so I need to keep each index expression exactly. That covers j, j - 1 and j - i in the window loops, 0 for the CUSUM seed, and i and i - 1 inside the recursion. The guards j > 0, j > 2 and j > 8 are what keep j - 1, j - 3 and j - 9 in range, so I leave them and the loop bounds alone. The same goes for the strict comparisons (> 3 * sigma, > 2 * sigma, > sigma, > mean, < mean) and for the "if (!b)" fallback that checks the other side only when the first side fails. Abs stays fully qualified as System.Math.Abs. Inside a Zalveria namespace a bare Math could bind to the wrong symbol, and the qualification costs nothing. Math387.Max is still called. I need to confirm it exists under the JalraVik namespaces with a (double, double) overload, or the CUSUM code will not compile.

Other parts of the unit probably also use the old namespaces or accessor calls, and I will search the whole file for get_Items and set_Items rather than trust the places I remember. The sibling units that define the regression and ANOVA records already import JalraVik, so they agree with this choice.

For tests, the comment's own example is a good pin. A single point 3.5 sigma above the mean, with no run around it, should get code 3. I would add a series with two consecutive points beyond 2 sigma on one side, to check 4 and 8 together. I would also add a run of ten points above the mean, to check that 32 appears from the tenth point onward and not earlier. For CUSUM, a short moving-range vector with a chosen k lets me work SHigh and SLow out by hand. That checks the clamp at zero and that each value builds on the previous one.